In the AppsFlyer networking code, a few local variables are misleading. The request endpoint "api/auth/savePartner" sits in a variable called `host` even though it is a relative path, and the referrer parser copies its input into a pointless alias. Tidy these up so the code reads accurately, without changing behaviour.

In `Send`, the string "api/auth/savePartner" is stored in a local named `host` and passed as the first argument of `NetSystem.RequestClass`. It is a relative endpoint path, not a host, so the name suggests something the value isn't. Whoever reads this later could wrongly assume the address is built here. I'll rename the local to `path` and pass that. Since it is only a local, nothing outside `Send` depends on the name.

In `ParseReferrerString`, the `url` parameter is copied into `reffer`, which is misspelled and used only once, to split on '&'. Splitting `url` directly gives the same array, because strings are immutable and the alias adds nothing. The public signature stays as it is, so callers need no changes. This is a pure rename and cleanup, so the existing behaviour is what a check should confirm. The request goes to the same path with the same caption, and a referrer string parses into the same dictionary.